This card code no longer builds, or no longer loads its bundle correctly, because the asset load queue it names has been dropped from the shared load-queue enum. It should use the queue now used for UI loads across the project. Separately, the reflective lookup of the loaded asset bundle fails to find the method and needs to work.

When the card's bundle objects are missing, this code spawns an AssetRequestData and initialises it with eAssetLoadQueue.HighQueue before calling DownloadAssetBundle. Other UI files are moving their loads from LOAD_UI, SceneUIAsset, Important and Setting onto eAssetLoadQueue.Front. That suggests HighQueue probably no longer exists or is being phased out, so I'll use Front here as well rather than keep a separate priority. Whether Front behaves like the old high queue still needs a check in AssetBundleManager.

The callback calls GetLoadedAssetBundle through Type.InvokeMember with only NonPublic and InvokeMethod, while passing AssetBundleManager.GetInstance() as the target. Reflection matches no members without Instance or Static, so the call throws instead of returning the bundle, and mImgAssetObj is never set. Adding BindingFlags.Instance fixes that. A test should check that the card image loads from the bundle once the download finishes.